The data-object base types (the base class, its binding type, the field attribute and the primitive and enum wrappers) no longer live under the old System.Data.IpdDataObject namespace; they now come from the shared infrastructure library. The SDTI network data classes, SdtiNetworkData and SdtiNetworkDatas, still refer to them by their old fully qualified names, so the project does not build. Update these classes to use the base types from their new home. Their properties, attribute flags and byte serialization must behave exactly as before, and exceptions must still be logged.

Both classes in this file are long-hand. Every base type, every DataPrimitif and DataEnum field, every FieldDBName attribute and both binding dictionaries are written as System.Data.IpdDataObject.Something. That namespace is gone now that the types belong to TORBETOR.IPDirector.Infrastructure.InfraLibrary, so every one of those references breaks. The sibling classes SearchFilter, QuickFilter and SessionProfile are being moved the same way, and I want this file to match them.

I could swap each long prefix for the new long prefix. That would be noisy and would go stale the next time the library moves. I'll follow the siblings instead: put a single using for the infrastructure namespace inside namespace IpdDataObject, then use the short names DataObjectBase, DataObjectBaseBinding, DataPrimitif, DataEnum and FieldDBName. The System.Collections.Generic.Dictionary qualification and the RenlaNix.CIPRemoteConstants enum types are not part of the move, so I leave them as they are.

Because the using sits inside the namespace block, names it brings in are looked up before anything from the outer scope. The catch blocks call Log.CLog.Log.AddException(m_LogType, _ex), and the first Log in that call is meant to be the root Log namespace. If the infrastructure namespace exposes anything called Log, which I think is probable, that name would win and the call would bind to the wrong thing or fail to compile. I'll write these calls as global::Log.CLog.Log.AddException, which pins them to the root namespace. SessionProfile already does something similar with an alias on global::Log.CLog. There are four of these calls, one in each serialize and deserialize path of the two classes.

Nothing else may change. The FieldDBName flags have to keep their exact values: the first three fields use all-false, and the remaining fields have the fourth flag set to true. The same goes for the protected field initializers, including the byte-backed DataEnum for TypeMachine and TypeSDTI, and for the static binding dictionaries that start as null with an empty m_TableName. The catch blocks in the deserializers must still set iCounter to _ByteData.Length, so a caller looping over a buffer stops when the data is short or malformed.

I also need to check whether anything depends on .NET binary serialization of these [Serializable] classes. Their field types now resolve under a different namespace, and possibly a different assembly, so any previously persisted streams may no longer load. The custom byte methods don't care about type names, but other consumers might. Other files that still mention System.Data.IpdDataObject need the same treatment. I should also check that the base class in its new location still declares PropertiesBinding and DBPropertiesBinding as internal abstract or virtual in an assembly these classes can see, because otherwise the internal override members won't compile.

The first test is simply that the project compiles. Beyond that, a test should build an SdtiNetworkData with MachineID, NetworkId, ports, addresses, credentials, name, TypeMachine, TypeSDTI and NumSDTI filled in. It should serialize the object to bytes, read them back and check every field, and do the same round trip for SdtiNetworkDatas. It should also feed a truncated buffer to the deserializer, then assert that the returned counter equals the buffer length and that the exception goes to the root logger.